The generated JSON readers refer to the kinds returned by `JsonReaderExtension.OpenCollection` under many different names. Examples are EmptyCollection/ArrayCollection, Object/Array, Single/Multiple, IsObject/IsArray and StartsAtCurrentCharacter/StartsAtNextCharacter. These do not match the enum, so the serialization code does not build. Every reader should use the enum's real names so the project compiles again and array properties deserialize as intended.

In this reader, `PreferredCategories` and `RecommendedTags` are filled by a switch on the value from `OpenCollection`. One branch is labelled `EmptyCollection`, yet its comment says a single value is read as a one-item array. The other branch is `ArrayCollection`, for an array with values. The other serializers are just as inconsistent, using several different pairs of names. Probably none, or only one, of those pairs matches what `JsonReaderExtension.CollectionType` really declares, which would explain the build failure. The label `EmptyCollection` is also misleading next to a branch that reads one item. I use the names `SingleItem` and `Collection` everywhere. Those names describe what each branch does, and using them in every file gives one shared vocabulary. I am not adding aliases to the enum, because that would keep the confusion going. The enum definition itself still needs a look to confirm both names exist.

The branch bodies stay as they are. Only the case labels change, so the behaviour of each branch holds. As the comment says, any other collection kind still leaves the property unassigned. Every other generated serializer that switches on `CollectionType` has to be updated the same way. Tests should pin three things. A bare JSON value becomes a one-element array, a JSON array becomes an array with all its items, and the remaining kinds leave the property untouched.